Metafile reading has three faults. A blank line in a metafile stops reading, so any series after it are dropped. A series named by a quoted full path gets a directory with no trailing backslash, unlike every other branch. And a bad line is always reported as the wrong line number. Metafiles should be read in full, paths should be built the same way in every branch, and errors should point to the right line.

This reader loops with `while (line != null && line != "")`, so the first empty line ends the whole metafile even when more entries follow. Dropping the empty-string test lets the loop go on to EOF. The trimmed blank line then goes down the rest of the loop body, and I still need to check how that handles an empty entry. In the branch that splits `in_file` at its last backslash, `currentInDir` stops just before the separator. Other code adds file names straight onto the stored directory, so the separator is lost there. Taking `LastIndexOf("\\") + 1` keeps it, which matches the other branches. `lineCount` is never incremented, so the catch message reports the wrong line. I'll increment it after each `ReadLine`.

The sister reader in another file has the same three faults, and its comments describe two of them. I'll fix it the same way and update its comments, including the one about doubled separators. A test should put a quoted full path in a folder whose name has a space. It should check that this series converts next to the plain ones and is not silently dropped.